Repeated calls to the web service, such as fetching a boleto PDF or the other list-returning method, start to hang after a few requests and then fail with timeouts. Each call should leave the service ready for the next one, so that many calls in a row keep working.

Both methods build a StreamReader over the response stream of request.GetResponse(), read it all with ReadToEnd, and deserialize it with JsonConvert. Nothing ever closes the reader or the response, so the connection stays taken. The process can only hold a limited number of connections to one server. Once they are all in use, the next GetResponse waits for a free one and ends in a timeout. That matches the symptom: a few calls work, then the later ones stall.

The fix I want is to close the reader as soon as ReadToEnd returns. Closing it also closes the response stream and frees the connection. A using block would also cover the case where the read throws, but a single Close call right after the read keeps each change to one line. Both methods need it: the PDF one, which writes the file only on success, and the list one. A test should call the same endpoint more times in a row than the connection limit allows and check that every call still returns.